Luck, crit, double shot and attack speed are meant to stop at 100, but wearing two items whose bonuses each fit under that cap alone, yet not together, pushes a stat past 100. The clamp only looks at one item at a time. Resetting a run also leaves things behind: equipped bonuses stay baked into the player's stats, and life steal, thorn bonuses and the list of equipped items' stats carry over into the next run. Capped stats should land exactly at 100 however many items are worn, and a reset should leave no trace of earlier equipment.

When the manager adds the newest entry in ItemInfo, it adds AP, damage and HP directly. For attack speed, luck, double shot and crit it checks whether the player's value plus this item's value reaches 100. If it does, it adds only the difference to 100 and writes that trimmed amount back into the item's entry, so the same amount can be taken off again when the item is unequipped. Otherwise it adds the full value. The check compares against PlayerStats alone. Judging by how UpdateStats is used, those PlayerStats values probably exclude the bonuses this manager already holds at the point of the check. So a second item only sees the base value. If base luck is 95 and one item gives 3 and another gives 3, each passes the check, and luck ends at 101.

The fix is to put the accumulated bonus into both the condition and the difference: PlayerStats value plus BonusLuck, BonusCrit, BonusDoubleShot or BonusAttackSpeed. I want the running bonus total here rather than a re-read of the player's stat after each item. The trimmed value written into ItemInfo has to be exactly what this item contributes. Then unequipping either item removes the right amount, and that per-item bookkeeping already depends on the dif written back. Attack speed is on a different scale: the mod is multiplied by 100 and compared in whole points, and BonusAttackSpeed is in the same points, so it adds in directly. Double shot and crit already cast the player value to int before subtracting, and I keep that as it is. One edge case: if a stat already sits at 100, dif becomes 0, and the item records 0 for that stat, which is correct.

Reset has two gaps. ResetThis goes straight to StandartStats, which zeroes the bonus fields. Whatever UpdateStats had pushed into the player's stats stays there, with nothing left to take it back out. I call UpdateStats(true) first so the bonuses leave the player's stats before they are zeroed. I still need to confirm that true is the removal direction everywhere UpdateStats is called. StandartStats also never zeroes BonusLifeSteal or BonusThornstat, and never clears ItemInfo. Stale item entries would then be unequipped or re-summed against a fresh run, so all three are cleared.

Elsewhere, items are expected to be able to roll LifeSteal and ThornStat. That is probably why those two fields now matter on reset, but the rolling itself lives outside this class.

A test should set luck, crit and double shot just below 100, and attack speed just below its cap. It should then equip two items whose values fit individually but overflow together. Each stat should end exactly at 100, and attack speed mod at 1. Taking items off should restore the earlier values. A reset test should check that no bonus, life steal or thorns carry over.